Loading team and player data from the XML files can leave file handles open. If deserializing teamData.xml or a playerData_N.xml file throws, the stream is never closed, and the file stays locked until the garbage collector finalizes it. That can block later reads or writes of the same file. The stream should be released on every path, including a failed parse, while load behaviour stays unchanged.

Right now both loaders in DataStore open a FileStream with FileMode.Open, call XmlSerializer.Deserialize on it, and close it by hand with fs.Close() on the next line. If Deserialize throws, for example on malformed XML or a type mismatch, control never reaches Close and the handle leaks. The existing comment already points this out for the team loader, and the player loader, which reads playerData_ plus the team number plus .xml, has the same pattern. The fix is to wrap each stream in a using block. A try/finally would also work, but using is the usual form and it keeps the result variable declared just outside the block, so Teams = teamDatas and the PlayerRecord-building loop work as before.

FileMode.Open still throws when the file is missing. That behaviour stays on purpose, and the comment keeps that note while dropping the part about the leak. Because the constructor throws before any stream exists, there is nothing to dispose in that case. Another file has a similar cleanup where a cryptoStream is not closed after being read, so it gets an explicit close too. Other call sites that open streams probably deserve the same review. A test should feed a corrupt XML file, confirm the exception still comes out, and then confirm the file can be opened for writing straight away.